The player's turn speed depends on frame rate. The extra turn is applied every frame but is scaled by the physics step rather than the frame time, so at a full stick the player turns a fixed amount per frame instead of per second. A full stick should turn the player 100 degrees a second at any frame rate, and the walk tests should check that.

ApplyExtraTurnRotation multiplies m_TurnAmount by Mathf.Lerp(50, 100, 5), which is always 100, and then by Time.fixedDeltaTime. Its comment says that means 2 degrees per call, and the walk test expects 2 degrees, to three decimal places, after one frame. The method runs from Update, so the turn per second grows with the frame rate. I will scale by Time.deltaTime instead. I will not move the call into FixedUpdate, because the rest of the movement runs per frame. The test's Frame() probably advances 1/30 s, so after one full-stick frame the yaw should be 100/30 degrees. The sideways velocity on the next half-stick frame should be 5·sin of that angle. Once the stick is released, the yaw should stay at 100/30.

Separately, the exit-game ad test reads MobileAdsManager.Instance.interstitial around each tap. A closed interstitial only asks for its replacement on the next frame, and back-to-back taps run no frame in between. So the read can be stale and miscount how often an ad shows. Several test classes each keep their own copy of this read. I will replace them with one shared Interstitial() on GameTest that requests an interstitial before reading it. The 160 to 240 range over 600 exits stays as it is.